The main menu test doesn't check that pressing a GUI button plays the click sound. Clicking the ButtonClicked control on GUISounds should make the ButtonClick audio source play, and a regression there would go unnoticed today. I want the main menu test to cover it.

Separately, several test classes read the text of a named UI element through their own copies of a small private helper. That duplication should go, so every test reads label text the same shared way.

Today MenuTests and RaceTests each declare a static Text(name) that finds an object through Play.Find and returns the text of its Text component. RuleTests doesn't use a helper at all and writes out Play.Find("Clock").GetComponent<Text>().text inline, which is why it imports UnityEngine.UI. Adding a new assertion is a good moment to stop copying this. The natural home is the shared Play harness, which already offers Find and Shown. A static Text(name) there takes UnityEngine.UI into that file, and the test files can drop both their private copies and their UI imports. Like the old copies, it calls GetComponent<Text>() without guarding, so a missing object or component still fails loudly. That is fine in tests.

For the sound check, I extend MainMenuSoundExitBoxAndNextScene and rename it MainMenuSoundClickExitBoxAndNextScene. The click goes after the Escape closes Exit_box and before ExitYes, so the scene is still live when the button fires. I issue "click GUISounds ButtonClicked" through Play.Do. Then I assert that Play.Output contains "AudioSource.Play: ButtonClick". That assumes the engine stub logs audio playback in that form, which I should confirm in the stub before relying on it.

The existing assertions keep the same expected values and only switch to Play.Text. These include the coin, price, countdown and clock values. If any of them start failing after the refactor, the helper is at fault, not the game.